Several front-end template helpers misbehave on real data. The questionnaire block throws when no questionnaire is flagged for display. The product price block throws when the first ladder price is not a number. Comment titles, user names and activity titles and descriptions go into the page as raw markup, so quotes or angle brackets break the layout. The popular-comments list includes comments that are still awaiting approval. Pages after the first in the hot/normal comment listing come back empty or short. These pages should render reliably: empty or bad data degrades gracefully, text shows as text, and paging works.

The questionnaire helper queries `QA_Appearance = 1 order by QA_Endtime desc` and goes straight to `lstq[0].QA_ID`. When nothing is flagged for display, that index fails and the whole template render fails with it. The simplest fix is to return an empty string when the list is empty. The block then just doesn't appear, which fits how these helpers already return strings that get spliced into templates.

The ladder-price code splits `Pur_ladderPrice` on commas and converts the first element with `Convert.ToSingle` whenever `pljgs.Length > 0`. Splitting always yields at least one element, so that check never guards anything. An empty or malformed field throws. I'll add a numeric test on `pljgs[0]` using the project's `WebUtility.isNumeric`, and leave `iProductMarketPrice` at 0 otherwise. I still want to check what that helper accepts, such as decimals, signs and whitespace, so that valid prices aren't silently zeroed.

For output, user-supplied strings are concatenated directly into HTML. That covers comment user names in `alt` attributes, comment titles in link text, and the activity title and description. I'll pass each through `HttpUtility.HtmlEncode`, converting `dr[...]` values with `Convert.ToString` first so DBNull becomes an empty string. The activity `alt` is currently single-quoted. I'll switch it to double quotes because `HtmlEncode` escapes `"` but I'm not confident it escapes `'` on every framework version. The description is stored encoded and currently decoded back into markup. Decoding and then encoding means it shows as plain text. Any formatting editors put in on purpose will now appear literally, and I accept that trade-off. In `PelneLor_commentOrder` the title attribute already strips quotes, but it and the truncated link text still need encoding. I'll encode after `subString`, so truncation never cuts an entity in half.

`PelneLor_commentOrder` filters on `Cmt_AuditingState=0`. Every other comment query in this area uses `=1`, which is presumably "approved". The popular list is therefore showing unapproved comments, and I'll change both branches to `=1`. The `showNum` concatenation stays as it is. It is an int parameter, so it doesn't change the query shape.

In the paged listing, the hot and normal branches select `top perPageNum`. The rows are probably then filled with a skip of `startPage`, so any page after the first reads past the end of what was fetched. Selecting `top (startPage + perPageNum)` gives the skip enough rows to work with. The count query is built by string-replacing `columnStr` in `sqlStr`, so it picks up the new top value too. I need to check that the total count doesn't rely on the old `top perPageNum`, because capping the count would break the page total. I also need to confirm that `startPage` is a row offset and not a page index. The commentType 1 branch isn't touched here and should be checked for the same issue.

Tests should cover the following:
- No displayable questionnaire gives an empty result rather than an exception.
- An empty or non-numeric first ladder price yields 0 and renders.
- A comment title or user name containing `<`, `>`, `&` or `"` comes out encoded in both text and attributes.
- The popular list excludes unapproved comments.
- Requesting the second page of hot and normal comments returns that page's rows.